The LON file loader and saver can leave file handles open when a load is rejected or an error occurs, which keeps the file locked. Saving with a padded name misbehaves, and calling UpdateFile on a never-loaded object hits a null name. All three should be handled cleanly.

Right now the load path opens a FileStream and relies on explicit Close calls. When the length check fails because `stream.Length % LonFileStruct.recordSize` is non-zero, or when parsing throws, the stream is probably left open until finalization, so the file stays locked. SaveToFile has the same weakness. I will declare both streams with `using` so they are disposed on every exit. The existing Close calls become harmless repeats, so I leave them in place.

SaveToFile passes FileName straight to the FileStream. I will trim it there, to match the trimmed name the text-list helper computes but does not yet pass to its stream. The parameterless constructor leaves fileName null, so UpdateFile forwards null. Initializing it to "" should make UpdateFile return false, but I still need to confirm that SaveToFile's guard rejects an empty name. TwfFile and StkFile need the same three changes. Tests should cover these cases: a rejected load leaves the file openable for writing, UpdateFile on a fresh object returns false, and a name with surrounding spaces saves to the trimmed path.